In 3- and 4-player pool games with CPU opponents, the CPU sometimes aims at the wrong pocket. When the current player sits on side 1, the CPU's target pocket comes out mirrored, so its shots head for the opposite pocket. The CPU should aim at the pocket it actually picked.

Today, when playerModeFor3 or playerModeFor4 is set and cpuCount is above zero, `side` is 0 or 1. It comes from the player position in 4-player mode and is always 0 otherwise. GetBlueBilliardsCloserToWhiteBilliard gets pockets[side] as its first argument and pockets[1 - side] as its second, and returns 1 or 2 to say which argument won. The code then indexes pockets[closerPocket - 1], which treats the result as an absolute pocket index. That only holds when side is 0. When side is 1, the arguments are swapped, so a result of 1 means pockets[1], but the code takes pockets[0].

The fix is to map the result back through the same ordering: 1 gives side, and 2 gives 1 - side. An alternative would be to always pass pockets[0] and pockets[1] in a fixed order. I'm not doing that, because the helper may give the first argument priority on ties, and changing the argument order could change which pocket wins. I'll correct the comment too. Tests should cover both side values and both results, and should confirm that side 0 behaves exactly as before.